The COM+ detector checks whether remote clients, inbound and outbound access are enabled. Those checks compare booleans against false, as in "bRemoteClients != false", which is noisy and hides the intent. They should read as plain conjunctions of the flags. The same messages must be reported for the same settings.

Today each of the three checks joins bOutbound with other flags, and every flag after the first is written as "!= false". For a plain bool, "x != false" is just x. So the condition for "[允许远程客户端]已启用。" is bOutbound and bRemoteClients. The inbound check needs bOutbound, bRemoteAdministration and bInbound. The outbound check needs bOutbound, bRemoteAdministration and bTransaction. I want the code to say exactly that, so it matches the comments above each block.

Before I simplify, I need to confirm these variables are really bool and not bool? (nullable). With a nullable, "!= false" treats null as true, and dropping it would change behaviour or fail to compile. Since bOutbound is already used bare with &&, the others are probably plain bool too, but I'll look at their declarations. I'm choosing the plain form over "== true" because that form only swaps one redundancy for another. The else branches and message keys stay as they are. The related version-parsing code elsewhere also gets clearer names, majorVersion and minorVersion, in the same spirit. A test should check every true/false combination of the flags and confirm each message appears only when all its flags are set.